The generation code in this file has small bits of dead or redundant code that make it noisier than it needs to be. In one branch a `success` flag is set even though nothing reads it afterward. The icon assignment casts a value to `System.Drawing.Bitmap` that is probably already that type. The compile helper copies its input into a second local before using it. I'd like these removed so the file reads cleanly and compiler or analyzer warnings go away, with no change in behavior.

This is part of a wider cleanup of the code-generation code, and every edit has to leave behavior exactly as it is. In the branch that calls `addVolatileMethod.Invoke` with path {0} and index 0, the code sets `success = true` afterward. The comment next to it even says `success` is not read after that point. The assignment does nothing, so I'll drop it along with its comment. I should check whether `success` is read anywhere else in the method. If it isn't, the declaration may be dead too and can go, or it may be left on purpose.

In the icon block, both `iconProp.SetValue` and `iconField.SetValue` receive `(System.Drawing.Bitmap)iconBitmap`. `SetValue` takes an object, so the cast only matters if it throws for a value that isn't a Bitmap. I'll drop it, but first I need to confirm how `iconBitmap` is declared. If it is typed as Bitmap, the cast does nothing. If it is something broader, removing the cast would quietly let a non-Bitmap reach reflection, where it would fail somewhere else. In that case I'd keep the cast.

In the compile helper, `selectedCode` is just an alias for `unsafeText`. I'll use `unsafeText` directly in both the empty check and the `CompileSource` arguments. The null-or-empty input case must still return null, and that guard stays in place. There is no new logic to test. A build and the existing behavior checks should be enough: the volatile value lands at {0}[0], the icon gets set, and empty source returns null.